The two weighted-pick routines in RingGenerator are hard to read. GetRandomRings declares its total and then assigns it on a separate line, has a stray double semicolon, and calls its running sum `temp`. The color picker also uses a vague `temp`, but there it is the total weight. The two routines use the same algorithm with different, confusing names. I want the code tidied so both routines read the same way and the meaning of each accumulator is obvious. Behaviour must not change, because ring and color selection odds drive gameplay.

GetRandomRings sums `_ringScoreWeights[i]` over eligible indices below `maxIndex` into `totalWeight`. An index is eligible when `possibleRingsIndex` contains it or when that list is empty. The method then draws `Random.Range(0, totalWeight + 1)` and walks from the top index down. A running sum, called `temp` today, grows until the draw is at least `totalWeight - temp`. The color picker does the same over the unused colors. There, `temp` is the total and `weightSeg` is the running sum. So one name means two different things in neighbouring methods, which is the real readability problem.

I'll standardise on the color picker's vocabulary. Every total becomes `totalWeight` and every running segment becomes `weightSeg`. I'll also merge the split declaration of `totalWeight` and drop the extra semicolon after the Random.Range call. I'm choosing renames over extracting a shared weighted-pick helper. The two loops differ enough to make a helper clumsy. One filters by `possibleRingsIndex` inside the loop, and the other builds `availableColorIndex` and records the pick in `currentColors`. Renaming keeps the risk near zero.

Nothing observable should change. The inclusive `+ 1` on the draw and the `>=` comparisons stay as they are. The descending walk stays too, along with the doc comment's worked example: weights {5,3} give draws 5..8 → index 1 and draws 0..4 → index 0, and the result is 0 when `maxIndex` is 0. I'm leaving the Debug.Log of the total alone. A test should seed Random, then check that both methods return the same indices before and after the rename for fixed weights. It should include the empty `possibleRingsIndex` case and a filtered case.